In the warbond email notification code, the local copy of the alert item is named `pending`. That reads like a queue flag or a "still to do" marker, not the alert being mailed. Its status is stepped through sending, sent and failed. Rename it so the send path says what it holds and stays easy to follow. Behaviour must not change.

The method first checks that `emailEnabled` is still true and that the address still equals `target`. It then takes `Json.Map(item)` into a local called `pending`. It sets `emailStatus` to "sending" and calls `Notify(true)` before the SMTP call. On success it writes "sent" and `emailSentAt`. In the catch it writes "failed", publishes, and throws the French user-facing message. The name `pending` is misleading because the same object ends up "sent" or "failed". Elsewhere in the project `pending` is a boolean scan flag, so a reader can mix the two up. I'm renaming the local to `alert`. A broader rewrite of the status handling is out of scope, because this is a readability pass like the other renames going in alongside it (`savedHandle`, `warbond`, `EnsureRunning`, `resources`).

Every use of the local has to move together: the "sending" assignment, the "sent" and `emailSentAt` writes in the try, and the "failed" write in the catch. Missing one would not compile or would touch the wrong thing. The order of status writes and `Notify` calls, the return values and the exception text all stay as they are. No new test is needed. Existing coverage of sent, failed and settings-changed outcomes should pass unchanged.